The Revit2GFC test classes each work out the test folder from the binary's output directory. Paths break when the build output moves. The MEP export fixture also opens the tracked Mep.json in place, so it can alter it. Every test should use a throwaway copy found reliably.

Each test class declares its own TestDir as the parent of AppDomain.CurrentDomain.BaseDirectory. From there it builds paths to Models, GQI or "../../install". That ties every path to one output-folder depth. The logic is copied across MepExportTests, WizardTests, AnalyzerTests and ModelCheckTests. Three of them copy their model to a temp file first. The MepExportTests fixture calls OpenDocumentFile straight on Models/Mep.json, so anything the export writes into the document can reach the tracked file.

I am moving this into one shared TestModels helper, rather than patching each TestDir. It provides OpenCopy, Open, InitWorkPath, WorkPath and a repository Root. In this fixture I replace the direct open with TestModels.OpenCopy("Mep.json"). I point Init at Root joined with tests/Revit2GFC.Tests/GQI, so the GQI folder no longer depends on where the binaries land.

The other classes drop their private TestDir and CopyOfModel helpers, and their File.Delete calls. Whether the helper removes its temp copies itself still needs a look.

A test should pin down that Mep.json's contents are unchanged after the fixture runs, and that the export still finds the GQI configuration.